The magazine tests are flaky. They pause for fixed times, such as "wait 1500", "wait 2500" or "wait 7500", then read the screen or the stored files once and assert on that. On a slow run the offer toast, the stored feed content or the refreshed content comes after the check and the test fails. On a fast run the pauses only waste time. The tests should wait for what they actually depend on, whether that is text on the screen or a feed that has been stored. They should also check message boxes and answers more strictly, so that a wrong dialog cannot pass.

Right now the magazine tests run on timing guesses. Open types a URL, presses Enter and waits a fixed 2500 ms. Magazine goes home and selects pivot 1 without checking whether any feed has been stored. Several tests begin with "wait 4500" or "wait 5500" so the starter feed has time to arrive. The offer is checked by reading phone.Screen() once right after Open. Answering it uses "answer ok", "tap ToastMessagePopup", "wait 1500", and in two tests without asserting that a box was shown. Each fixed pause is either too short on a loaded machine or wasted time on a fast one. That is the whole source of the flakiness.

phone.Until already exists, both with a screen string and with a predicate plus a description, and other test classes use it. So the fix is to replace each fixed pause with the condition it stands for. Open should take the expected browser text, such as "WebBrowser {Example News}", and wait for it. Magazine should take params folders and wait until each folder's "content" file exists before going home. A tile added from a page follows its content at once, so stored content is the real signal. Going home from the browser still gets a short "wait 300" before "menu home". Raising the timeouts instead would only move the race, so I'm not doing that.

Negative checks are the awkward case, for example that no offer appears on bing or on the conversations site. An absence cannot be awaited. I'll add Settled, which waits 1500 ms and dumps the screen, about the time an offer would take. That keeps the fixed delay in only one place and documents why it is there. For positive offers I'll add AnswerOffer. It waits for Offer, then answers and taps the toast, and returns the output, so each test can assert the exact messagebox text and the answer chosen ("-> OK" or "-> Cancel"). In the same spirit I'll assert the text of the delete and delete-all dialogs where they are currently answered without a check.

For the refresh step I'll keep "wait 1100" before "menu refresh". It exists so the clock moves on and the rewritten content gets a different write time. I'll add a comment saying so. After that, Until should poll for both a later WriteTime and for "refresh (disabled)" having gone from the screen. The read-more step and the see-how link wait for their screen text instead of sleeping. For the precaching test, polling the starter content for "Reading news offline" can race the writer. I'll add a Holds helper that treats an IOException as "being written" and returns false.

Some edge cases need care. In the delete test, Magazine has to wait for both NewsFolder and StarterFolder, so both titles are present before a delete is held. Tests that used to start with a long wait now call Magazine(phone, StarterFolder) first, so the starter feed is stored before browsing. The bare Magazine(phone) calls with no folders keep their current behaviour, apart from the added pause before going home. The blacklist cancel test still checks that "Example News" never reaches the magazine.

Every test should keep its original assertions about the screen and files. In places the checks become stricter, for example the full "Add … to your magazine? -> OK" text instead of just the offer being present. Other test classes are moving to Until and stored-device checks in the same way. I should still check that the Offer constant matches the toast text Until waits for.